In the shirt colour script, the private field that holds the object's Renderer is called `rand`. That name reads like "random" and says nothing about what the field holds. Anyone reading `Update`, which assigns a country's shirt material through this field on every branch, has to work out from the code that it is the shirt's renderer. I'd like the field to have a clear, descriptive name so the script is easier to follow. The behaviour must stay exactly the same.

The script caches the object's Renderer in a private field named `rand` during `Start`. Each frame, `Update` compares the sprite on `Canvas_Button`'s Image against the country sprites (`I_Argentina`, `I_Brazil`, `I_Spain`, and so on). On a match it assigns the corresponding Material to that renderer. The logic is fine; the problem is only the name. `rand` suggests randomness or a random generator. Paired with eight `rand.material = ...` assignments, it makes the code look as if it picks something at random.

I'll rename the field to `shirtRenderer`, which matches the class's purpose, and update the assignment in `Start` and all eight assignments in `Update`. A plain `renderer` is tempting, but Component has an old obsolete `renderer` member, so using that name would invite confusion or compiler warnings. `shirtRenderer` avoids the clash and is self-explanatory.

The field is private, so nothing outside the class can reference it. Unity doesn't serialize it: it has no SerializeField attribute and isn't public. That means no scene or prefab data depends on the name, and no inspector values are lost. The public Material and Sprite fields keep their names, so inspector wiring stays intact. I won't touch the repeated GetComponent calls or the if/else chain, to keep this strictly a rename. There is nothing new to test. A quick check that each country's sprite still applies its material in play mode confirms nothing regressed.